The program-key utility still refers to the old members of the shared enums for edit state, target model, send mode and the FLS size cap. Those names no longer line up with the single vocabulary that the abbreviation, user and track code is moving to. This module should speak the same state language as the rest, so that it builds against the consolidated definitions and a key's state means the same everywhere. The behaviour must not drift: entry counting, validation, deletion, group-abbreviation lookups, fax format choice and the FLS size list must all work as they do now.

Today this utility drives its key-state machine through `Common.CEnumDefine.EEditFlag` members such as No_Edit, Only_Edit, Again_Entry, Disable_Entry, Disable_No_Edit, Error_Entry and Error_No_Edit. It also uses `TargetModelType.Mono`, `SendModeType.AbbrGroup`, and `FoolsCapType` members with names like Bizarea, Washitu and Yoshi, whose meaning is unclear from the names alone. The abbreviation, user and track modules that change alongside this one are moving to one set of edit states: Registered, Modified, Appended, NotRegistered and OnError. The same vocabulary is reached through the v2 and V42 data objects. This file has to follow, or it stops agreeing with the shared definitions.

The mapping follows what each old state meant in this code. No_Edit was "loaded and unchanged" and becomes Registered. Only_Edit was "edited" and becomes Modified. Again_Entry was "newly entered" and becomes Appended. Disable_Entry was what the bulk validation loop stamped on an entry that failed `CProgramKey.Validator`, and it becomes NotRegistered. Both error states become OnError. For the other enums, Mono becomes Monochrome and AbbrGroup becomes GroupAbbr. The FLS cases become Fls1 through Fls6, matching the resource keys each branch already adds ("SizeCode_Fls1" and so on). The former no-add member becomes None. I am doing a straight rename rather than putting a translation layer between old and new names. A shim would keep two vocabularies alive, and the neighbouring modules are already dropping them.

Collapsing the states loses information in places, and I want to be deliberate about that. In the two places that clear keys pointing at a deleted abbreviation or group abbreviation, the Select on the saved flag used to choose between Error_No_Edit and Error_Entry. Now both arms set OnError. In `DeleteProgramKey` every branch also lands on OnError, and Disable_Entry and Disable_No_Edit both map to NotRegistered. That leaves NotRegistered listed twice in one Case, with the arm still setting OnError. I am keeping the Select structure for now so the change stays a rename. Still, the duplicate label and the now-identical arms need a cleanup pass. I also need to check whether anything downstream, such as the writer that sends keys to the device, told the two old error states apart. If it did, the distinction has to come from somewhere else.

The entry count keeps its meaning: it counts Registered, Modified and Appended, the renames of the three states it counted before. Keys in OnError or NotRegistered are excluded, as error and disabled keys were excluded before. The mono-model scan check in the validator still fires only for a Monochrome target with scan settings disabled. The import path still passes False for the none-check, so imported keys never reach it. The SipFax and IPAddressFax branches still pick Pdf for a monochrome target and fall through to the referrer value otherwise.

Other places probably still use the old names. That includes forms that set or test a program key's EditFlag and anything that serialises the flag. Those need a search before this builds cleanly. A persisted numeric value would also misbehave if the underlying numbers of the consolidated enum differ from the old ones, so that needs a look too.

Tests should pin down several things. The entry count should cover only Registered, Modified and Appended keys. `DeleteProgramKey` should leave Registered, Appended, Modified and NotRegistered keys at OnError with a blank name. Clearing by a group abbreviation number should touch only GroupAbbr keys with a matching number. A monochrome SipFax key should get the Pdf format. Each FoolsCap value should add exactly its Fls entry to the size list, and None should add nothing. Finally, a key that fails validation in the bulk loop should end up NotRegistered.